The grid tests only check a single pixel near the bottom-right corner of each cell. In the test where row 1 is highlighted in navy, nothing confirms that the first column still draws visible content, so a cell painted entirely navy would pass. The cell-image test also scans the whole bitmap, so it would pass even if the image were drawn outside the cell bounds it was given. The tests should confirm that white content appears inside the highlighted first cell, and that the cell image is drawn inside its bounds.

Right now `Pixel` refreshes the grid, renders it into a bitmap with `DrawToBitmap`, and samples one point at `cell.Right - 2, cell.Bottom - 2`. That shows the background colour and nothing about the foreground. In the highlight test, the assertion that columns 0, 2, 3 and 4 of row 1 are `Color.Navy` cannot tell a correctly rendered cell from a plain navy block. The `GetCellImage` test has the opposite weakness. It loops over every pixel of the bitmap, ORs a brightness check into `drawn`, and never stops early. Dark pixels anywhere satisfy it, even outside `bounds`.

I'll separate rendering from sampling. One host method returns the rendered bitmap, and the caller disposes it. `Pixel` keeps its behaviour but uses that method. A static helper takes a bitmap, a rectangle and a `Predicate<Color>`, and returns true as soon as any pixel in the rectangle matches. Both tests then use the same check. The highlight test renders once and looks for white inside `GetCellBounds(1, 0)`. The image test looks for pixels with brightness below 0.5 inside `bounds` only. I compare colours through `ToArgb()`, because a named `Color.White` is not `==` to an unnamed colour read back from `GetPixel`. The helper treats `Right` and `Bottom` as exclusive, which matches `Rectangle` semantics.

There are two edge cases. `bounds` is passed by `ref` to `GetCellImage`, so the scan covers whatever value it has after the call. That is probably what we want, but it is worth keeping in mind. The rectangle must also lie inside the bitmap, or `GetPixel` throws. For grid cells this holds as long as row 1 is visible, and the Navy assertions already assume it is. The tests should pin down that the highlighted first cell contains white foreground, and that the image darkens pixels inside its own bounds.